Enemies lose sight of the player whenever another enemy, a dropped gun or a bullet is between them, because every collider on the line blocks their line-of-sight check. Enemies should see the player through those objects, so that in crowds and firefights they keep reacting to the player instead of stalling behind each other.

Today the line-of-sight method casts a single ray from the enemy toward the player with no layer mask. Only the first hit counts, so any collider in between, including other enemies, gun drops and bullets, blocks sight. A raycastMask field is built in Start, but it ORs together the raw results of LayerMask.NameToLayer, which are layer indices and not bits. The raycast never uses it anyway. The intent was clearly to look through these layers; it just never got wired up.

I'll build the mask properly by shifting 1 by each layer index for Enemies, GunDrop and Bullets, and keep the existing 1 << 2 for Ignore Raycast. Then I'll pass its complement to Physics.Raycast with an infinite distance, so those layers are skipped and walls and other geometry still block. I'm using a mask rather than RaycastAll and filtering hits, because the field already exists and one ray stays cheap. If one of the layer names does not exist, NameToLayer returns -1 and the shift gives a bad bit, so it's probably worth confirming that all three layers are defined. A test should put another enemy or a bullet between an enemy and the player and check that it still sees the player, and check that a wall still hides the player.